A role walking along a path does not turn to face its direction of travel when the motion is straight along the x or z axis. It keeps whatever facing it had before, so after a diagonal walk it may then walk due +x or due -z while still facing the old diagonal. Roles should always face the way they are moving. A role that has stopped at its final waypoint should keep its last facing and not snap to some default.

Today `GRole.MovePath` gets the step vector from `CalcMove` and calls `LookDir` only when both `v.x != 0` and `v.z != 0`. The comment there says that movement straight along an axis deliberately keeps the old facing. That is the cause: any move with one zero component is never turned toward. What the guard really needs to skip is the case with no motion at all, where `LookDir(0, 0)` would give a meaningless heading. So I will change the condition to `v.x != 0 || v.z != 0` and rewrite the comment to match. Turning is then skipped only when the role is at its last waypoint. That is also the edge case I care about: standing still must preserve facing.

On the test side, the existing `RoleWalksPathToTarget` already has a loop that drives `MovePath` until it stops and then checks the position. I will pull that into a helper that takes the target x and z, so several walks can be chained. A new test first walks diagonally to set a non-axis facing. It then walks due +x and expects a yaw near 90. Next it calls `MovePath` once more while standing still and expects the facing to stay at 90. Finally it walks due -z and expects a yaw near 180. The diagonal test keeps its existing angle check.